On this configuration page, leaving the low-level or high-level number field does not check what was typed. A value the page should refuse is accepted without the focus staying put. Both level fields should be checked on leaving, like other validated fields.

Today lLevelNumericUpDown and hlevelNumericUpDown have their name, size and tab index set in the designer code. Nothing is attached to their Validating event, so leaving either field never runs a check and never cancels. The fix is to subscribe both controls to one shared levelNumericUpDown_Validating CancelEventHandler. The two fields probably have to be judged against each other, perhaps so that the low level does not pass the high level, which is why one handler fits better than two separate ones. I still need to confirm that the handler exists in the code-behind and that it sets e.Cancel only for values it refuses.

A test should raise Validating on each field, the way the test helper Leave does. A value the page accepts should not cancel and should be written to the profile. A value the page refuses should cancel, and after EndEdit the profile should still hold the previous value.